The tile-asset loading in BuildUpLogic uses local names that mislead. `s_TileTextures` actually holds area names. `s_Environment` uses a prefix that reads like a static field. `l_Settings` and `l_Extra` don't say that they are a loaded tile prefab and its numbered suffix. Rename these locals so the loop reads plainly, as part of a broader naming cleanup. Behaviour must stay exactly the same.

BuildUpLogic walks the four area names, Forest, Ground, Mountain and Water. For each one it builds a path under "Prefabs/TileAssets/" using the current environment name and the area name. It then loads prefabs suffixed 0, 1, 2 and so on until `Resources.Load` returns null. Each hit goes into `c_TileAssets[l_Index]`, and the area index `i` is recorded in `c_AreaTypeForIndex`. The logic is fine, but the names fight it. `s_TileTextures` are area names, not textures. The `s_` prefix suggests static members even though these are locals, and the codebase uses `l_` for locals. `l_Settings` is really the loaded tile asset, and `l_Extra` is the asset number appended to the path. I'll rename these to `l_AreaNames`, `l_EnvironmentNames`, `l_TileAsset` and `l_AssetNumber`.

This is purely a rename. The loop bounds, the null-terminated load loop, the cast of `i` to `TileType.AreaType`, and the `l_Index` increment all stay exactly as they are. The path strings must come out character-for-character identical. Every use of each renamed local has to be updated together, including the concatenation `l_Path + l_AssetNumber` and the reassignment at the bottom of the loop. The same naming pass probably touches Grid, CameraControl and Flag as separate edits. A check only needs to confirm that the same prefabs land at the same indices with the same area types for each environment.